Each MouseHover handler on the form's buttons (Add New, Save, Exit, Cancel) copies the shared hoverToolTip into a throwaway local before calling SetToolTip. The local adds nothing and has an unclear name. The handlers should call the shared tooltip directly, so they are easier to read and match the other master forms. Tooltip text must stay exactly as it is.

Today each of btnAddNew_MouseHover, btnSave_MouseHover, btnExit_MouseHover and btnCancel_MouseHover declares a local, ToolHosField1, and assigns hoverToolTip to it. It then calls SetToolTip on that local with the button and its text. ToolTip is a reference type, so the local is only an alias for the same field. Calling hoverToolTip.SetToolTip directly does exactly the same thing. The oddly named alias only makes the handlers harder to scan.

I'm dropping the alias and calling the field directly, and I'm leaving the handler structure alone. Moving all the SetToolTip calls into the constructor would be neater, but it changes when tooltips get registered, and that's outside this tidy-up. The same pattern, with different local names (toolTip1, Tip, tt), appears in the sibling master forms. I'm cleaning those up in the same pass, including their btnSearch handlers where they exist.

The strings must not change: "Add New(Alt+A)", "Save(Alt+S)", "Exit(Alt+E)" and "Cancel(Alt+C)" here. Some other forms say "Exit(Escape)", and I'm leaving those as they are. A quick check is to hover each button and confirm its tooltip text is unchanged.